In Chromium, the 输出 button in pages such as 员工编号信息管理 and MPS查询 does nothing. The grid page writes its window.showModalDialog call with Response.Write before the page itself. That script runs before the common client script that adds the dialog fallback, so the output dialog never opens and nothing can be exported.

Application_PreRequestHandlerExecute hooks JSUtil.RegisterClientHelper onto each Page's PreRender. That registers the shared client script as a script block inside the form. Pages that call Response.Write during event handling put their script at the very start of the response, ahead of the form. The showModalDialog fallback is not defined yet when that script runs. Registering the helper earlier in the page lifecycle would not help, because the early write always goes out first. So I am wrapping Response.Filter with JSUtil.ClientHelperFilter, built from the current filter and Response.ContentEncoding, for Page handlers only.

The filter looks at the first write. If that output starts with "<script", it emits the helper first. I keep the PreRender registration because normal pages still need the helper inside the form. The helper will then appear twice on these pages, so its definitions must probably guard against being defined again. The form-name loop only reaches forms already parsed at the head, so it needs to run again later. A test should check that the fallback definition comes before the showModalDialog call in the output pages, and that the export still produces a .csv.